Every deep-link route attribute repeats the same long scheme-and-host regex before its path. When a share host or scheme changes, each facade has to be edited by hand, and any one that is missed quietly stops matching. The routes should share one definition of that prefix.

At the moment each MvxNavigation attribute, such as the MapLayerNavigationFacade one here, holds the full pattern as a single verbatim string. That string is the anchor, the http/https/com.zaldevan schemes, the three host alternatives, and then the route's own path. The challenge facade's comment notes that the scheme/host part is meant to match what DeepLinkingActivity accepts plus the ShareAppDomain and ProfileBaseUrl hosts, yet that fact is written in that one file only. I'll add an internal const LinkPrefix on ZaldevanNavigationService and move that explanation there. It has to be a const so it can be used inside the assembly attribute through compile-time concatenation. Each facade adds a using for PelraRio.Common.Navigation and joins the prefix with its path.

The strings the constructor receives must come out identical to today's. For MapLayer that means the prefix plus /maplayer/?$. A test should check that a maplayer link on each allowed host still resolves to the facade, and that a different host still fails to match.